The push notifications listener still relies on the old app-lifecycle and push-state holders for readiness, deep-link handling and the "push enabled on device" flag. Deep links from notifications should go through the shared deep-link routing, and the push-enabled flag should live with the push manager, so every part of the game reads the same values.

Right now the listener waits on AppLifecycle.IsAppReady before its first ForwardDeepLinking call. On resume it writes ArePushEnabledOnDevice into PushNotificationState.ArePushEnabledOnDevice. It hands any non-empty pushData.DeepLink to AppLifecycle.HandleDeepLink tagged with DeepLinkSource.PushNotification. Other files are moving readiness and link opening to DeepLinkRouter and the flag to PushNotificationsManager.ArePushEnabled. Left alone, this listener would subscribe to the wrong readiness signal and update a flag nobody reads. So I am repointing all three uses rather than keeping the old holders as forwarding shims, which would leave two sources of truth.

The source argument becomes FKRBeUf.Hyperlink. Its type name is unclear, and I still need to check that the router treats push-originated links properly under that value. The IReactiveProperty<bool> cast remains, so ArePushEnabled must still be a reactive property that can be written. Empty deep links are still skipped. A test should check three things: a notification carrying a deep link reaches DeepLinkRouter.OpenLink once the app is ready, an empty link does nothing, and un-pausing updates PushNotificationsManager.ArePushEnabled.